The data-set helpers in the csExportDocx namespace carry dead weight that makes them harder to read and that probably draws compiler or analyzer warnings. There are temporaries that are only returned, a result variable that is never used, a discarded return value held in a local, and a redundant ToString on a string. The cleanup should remove this clutter without changing any behaviour of the XML loading or the delimited-text header export.

XmlFileToDataSet reads the file into a string, stores the result of XmlStringToDataSet in a local named xx, and returns it. XmlStringToDataSet declares `DataSet result = null` and never uses it. It also keeps the XmlReadMode that ds.ReadXml returns in result3, which is never read either. Both export routines that build a header row call ToString on ColumnName, which is already a string. All of this is leftover noise. The plan is to return the call's value directly, drop the unused declarations, and call ReadXml for its side effect alone, keeping XmlReadMode.InferTypedSchema. The existing comment says columns come back typed rather than as plain strings, so the read mode has to stay as it is. The same kind of tidy-up is going on in the neighbouring proxy and helper classes, so I keep this file in line with that.

The early null return for an empty string, the stream handling, and the GetValidFieldName calls with their tab and comma separators all stay as they are. ColumnName cannot be null here, so dropping ToString changes nothing for any column. No new tests are strictly needed. A quick check is that a sample XML still loads with the same inferred column types, and that the header lines for both the tab and comma exports come out byte-for-byte the same.